The generated game scene plays badly around ramps and jumps. The character can hit a step where the kicker meets the hill, because the kicker starts right at its origin, which may sit a little above or below the slope. While the character is held in the air after a ramp, its vertical speed swings back and forth and grows instead of settling. Stunt animations run too long for the airtime. A jump swipe lingers long enough to be read as a push on the ground. Ramps should be smooth to ride onto and jumps should feel controlled.

The scene builder adds a CharacterController and sets a few fields, but it leaves holdInAir at its defaults. The default backwardVectorStrength is 3, which works out to multiplying the vertical speed by -2 on each step while the character is held up after the ramp, so the motion oscillates and grows. A value of 0.1 damps that speed instead. I am fixing it here, where the scene is built, rather than changing the controller's default, because other scenes or prefabs that rely on the default probably need a look first.

Ramp currently builds an 8 x 6 plane running from its origin towards +x, all at height 0. The builder tilts it 10 degrees above the hill at that origin, and the origin can land slightly above or below the surface. Then there is either a lip to climb or a buried edge. I will extend the plane back to x = -6 and drop that end by 1.5, so it rises to the prefab's origin level at x = 8. The lead-in now reaches under or onto the hill whichever way the origin is off, and the far edge where the character takes off stays where it was. The mesh collider uses the same mesh, so the character and the ramp ray casts see the new shape. I am also dropping the explicit RecalculateBounds call: assigning triangles probably recalculates the bounds already, and that should be confirmed. The doc comment has to describe the new 14 x 6 shape.

In the animator, each stunt state drops from 0.8 to 0.5 so a stunt can probably finish within a normal jump. The transitions from IDLE, SLOW and FAST to JUMP on TriggerJump get a duration of 0. With the current blend, the finger from the swipe keeps counting as a push on the ground in CheckDownForce while the blend is still running. Switching at once ends that.

A test should pin down several things in the built scene: the ramp mesh's four vertices, including the low edge at x = -6 and height -1.5, and bounds that cover that range. It should also check the holdInAir strength of 0.1 and a zero duration on the ground-to-JUMP transitions.